Lists format stored values well: dates show in local time, object IDs show by name, text is kept to one line and cut to a maximum length. That formatting only runs on a live object's own field. Form display items need the same formatting for any stored value, so forms and lists show data the same way.

Today the instance method on LiveObject gets the field's value, from the query values when needed. It returns the raw string when reFormat is Format.Raw, and otherwise formats that string in place. The date handling matches mzStoredDate, builds a CimeraDateTime, and picks "yyyy-MM-dd" or "yyyy-MM-dd HH:mm" as the default. The name lookup, multi-line and length rules live in the same body, so nothing outside an instance can reach them.

I'll move everything after the raw check into a Shared function. It takes the value, cache, object specs, format, max length and multi-line flag, and the instance method then just delegates to it. I'd rather do this than copy the logic into FormDisplayItem, because two copies would drift apart. The shared version has to treat a Nothing value as an empty string. FormDisplayItem calls it with Nothing for the object specs, so the function body still needs checking that it tolerates Nothing specs. Tests should pin down that the instance output is unchanged. They should also cover date-only and date-time values, Nothing input, Nothing specs, and a rintMaxLength of 0 meaning no limit.